Calls to the IsNotNULL null-check helper in the poker UI classes spell out the type argument every time, such as IsNotNULL<UILabel>() or IsNotNULL<UIImage>(). This is noisy and repeats what the compiler already knows. The checks should read cleanly and work exactly as before.

In UIPokerActionInfoBar, the Text getter and setter, Show and Hide all guard on m_label with IsNotNULL<UILabel>(). UIPokerCard does the same with IsNotNULL<UIImage>() on m_Back, m_Card, m_Highlight and m_Dim, and with IsNotNULL<UIShineImage>() on the result of an "as" cast. In every case the type argument is just the static type of the receiver. For a generic extension method, C# infers it from that receiver, so writing it out adds nothing. I drop the explicit argument everywhere. I could add non-generic overloads instead, but that would change the helper for no gain. Plain inference keeps the same overload and the same behaviour.

The one case to check is where inference might pick a different type, for example if the helper has a constraint or another overload that would then match. I still need to look at how IsNotNULL is declared. Since each receiver's static type matches the old explicit argument, the call should resolve the same way. The "as" cast case keeps its declared UIShineImage type, so it is fine too. No test can tell the two spellings apart. The project just needs to compile and the show/hide and reset paths need to behave the same.